The static cache of table columns in the SolveDexService client can be hit from several requests at once. The plain dictionary it uses is not built for concurrent access, so parallel calls can corrupt it or throw. Access from several threads must work reliably.

The class keeps `tableColumns` as a static `Dictionary<string, HashSet<string>>`, shared by every caller of this service class. Since `Post` and the methods around it are async, several requests can probably fill or read the cache at the same time. A plain Dictionary can throw or corrupt its internal state when writes overlap, or when a write overlaps a read. The fix I'm choosing is to make the field a `ConcurrentDictionary` with the same key and value types and add the System.Collections.Concurrent using. I prefer that to wrapping each access in a lock, because it keeps the cache lock-free for readers.

The code that reads and writes `tableColumns` still needs a look. Indexer reads and `TryGetValue` compile unchanged. An `Add` call does not compile on ConcurrentDictionary and should become `TryAdd` or `GetOrAdd`. A check-then-add pattern may fetch the columns twice, which is harmless if the result is the same. The HashSet values must not be changed after they are stored, because only the dictionary itself is thread-safe. A test should run many parallel lookups for different tables and check that none throws and each gets the right columns.